StringGetter's Format and ConcatStringWithComma each carry their own copy of null handling, formatting and comma joining that the shared string extensions already provide. The two copies can drift apart. Both helpers should give the same results as the shared helpers, with one definition of the separator.

Right now Format returns string.Empty for a null StringData and otherwise runs SafeFormat on data.GetString(CurrentLanguage). ConcatStringWithComma returns string.Empty for a null array and otherwise joins with its private SEPARATOR constant, ", ". The string-array extension already returns string.Empty in its early branch (probably the null case), and I am reducing its loop to string.Join(SEPARATOR, array). So I make ConcatStringWithComma forward to texts.GetString() and Format forward to data.GetFormatString(args), and I delete the local SEPARATOR. This is part of a wider sweep that points duplicates at one canonical helper.

Before relying on the extensions I need to check two things. First, the extension's SEPARATOR must be ", " too. Second, GetFormatString must still return string.Empty for null data, and it must use CurrentLanguage with the same safe formatting. Because it is an extension method, a null receiver reaches it instead of throwing at the call, but it avoids throwing only if it checks for null itself. Tests should pin null data, a null array, an empty array, a single item, and a format string whose args don't match.